When the app runs offline, the item categories for an order cannot be loaded, so category browsing breaks without a connection. Offline, categories should come from the downloaded data and match what the online service returns, both for the top level and beneath a chosen category. Item browsing and the order's totals and dashboard tiles should match online results in the same way.

Right now WebApiCategory.Get always posts to the Category endpoint and returns the result's value, even when Settings.Instance.IsOffline is set. Other calls, such as the order parameters and the item lookups through OfflineCall.Run, already answer from the downloaded procedures. So the need is a matching offline branch here. It runs the "Category" procedure with an "@parent" property set to the ID of the last category in the path, or an empty string at the top level. It builds a CategoryResponseRev from the "browseparameters" table, using Single() because exactly one set is expected, plus the "categories" table. If OfflineCall.Run gives null, Get returns null, which keeps the documented contract. The "@parent" property is passed straight to OfflineCall.Run, not through the item helper that adds customer and order type, probably because categories do not depend on those.

Alongside this, item Browse gets an offline branch, the order parameters gain totals and dashboard items, and Rows<T> stops parsing JSON-looking text into a string member. A test should run the same calls offline and online and compare the serialized answers. That covers the top categories, one sub-category, browsing, totals and tiles. It should also check that a known PDF name shows up.